When there is no main camera, every call to ScenarioUtils.PlaySound creates a brand-new "Audio:<clip name>" object, so repeated sounds pile up duplicate objects in the scene. The same clip should reuse one object, as it already does when a camera exists.

Today PlaySound looks up the child "Audio:<clip name>" only under Camera.main's transform. With no main camera, parent is null, so tfm stays null and the method falls through to creating a new GameObject on every call. Those objects are probably never cleaned up, so they accumulate, and each sound gets its own source instead of sharing one. The fix is to search for an existing root-level object of that name when parent is null, and to keep the existing creation path as the fallback.

I use GameObject.Find with a leading "/" so that only a root object matches. A same-named object nested elsewhere in the hierarchy should not be grabbed. One caveat is that GameObject.Find only sees active objects, so an inactive one would still lead to a duplicate. Clip names containing "/" would probably break the path lookup too. I also update the doc comment. A test should call PlaySound twice with no main camera and assert that only one root object of that name exists and that it is reused. A second check should confirm that the camera-child path behaves as before.